The print agent code has several misleading or misspelled identifiers that make it harder to read and maintain. The P/Invoke declaration for DocumentProperties has a parameter spelled "pDeviceNameg". The print-handling method calls the printer's machine name "tool", the PDF stream "ppdf" and the multi-page layout object "set". The Redis subscription loop reuses the name "redis" for each connection. A comment in the devmode setup says "paremeters". I want these names and the typo cleaned up so the code says what it means. Behaviour must stay exactly as it is.

The print path in this class reads `file.PRINT.MACHINENAME` into a local called `tool`. It then uses that local four times to look up the printer, the driver name, the tray and the paper source through `instance.printerConfig.GetPrinter(...)`. Someone reading it might think "tool" is a separate concept, when it is the configured machine name. So I am renaming it `machineName`, which matches the field it comes from. The byte array goes into a MemoryStream named `ppdf`, and I am renaming that to `pdfStream`. The PdfPrintMultiplePages instance is named `set`. That name says nothing and sits too close to a keyword for comfort, so I am renaming it `multiplePages`.

The extern declaration for `DocumentProperties` has a parameter called `pDeviceNameg`, which is a typo of `pDeviceName`. The entry point stays "DocumentPropertiesW" with ExactSpelling, and the parameters are marshalled by position. Fixing the parameter name therefore leaves the native call unchanged. The only thing it could affect is a named-argument call site. I'll search the file for `pDeviceNameg:` to be sure nothing passes it by name. That seems unlikely for a private static extern.

In the startup code, the loop over `redisConnections` names each element `redis`. I am renaming it `conn` so it reads as one connection from the collection. That also keeps it from looking like a field or type called redis. `RedisMQ.CompetingConsumerSubscribe<Message>` gets the same object, `MqName` and `HandleMessage` as before. The comment in `SetDevmode` saying "paremeters" becomes "parameters".

I am keeping this to local identifiers and one parameter name. I am not restructuring anything, although the repeated `GetPrinter(machineName)` lookups could be hoisted into a single local. That would change how many times the config is queried, and it belongs in a separate change if it is wanted. The same goes for the `using` around the MemoryStream, which is not wrapped in one today. I am leaving that as is so this stays a pure rename.

Edge cases are limited. The renamed locals must not collide with existing names in the same method scope. `machineName`, `pdfStream` and `multiplePages` need checking against the rest of the method body, which continues past the lines I'm editing, and `conn` needs checking in the startup method. Every use of `tool`, `ppdf` and `set` in the method has to move to the new name, or the build breaks. The compiler will catch a missed one, which is reassuring. The error strings "E_INVALID_PRINTER" and "E_INVALID_TRAY", the `file_key` format and the devmode path are all left exactly as they are.

No new test is really needed for a rename. A successful build shows that every reference was updated. If there is an existing test that prints a small PDF to a configured printer and tray, it should still return the same result codes. That includes the invalid-printer and invalid-tray cases, which confirms the lookups behave as before.